Clean up redundant casts in the weapon code. The weapon model's animation helpers cast int indices to float explicitly, and the weapon's Model property re-casts a value that is already typed as WeaponModel. The casts add noise without changing behaviour. The code should read cleanly and behave exactly as it does now.

In the weapon model, the code that picks an action sub-animation calls SetAnimationFloat with (float)sequenceIndex when blendAnimation is true. SetAttackSequence calls SetAnimationFloat with (float)index. C# converts int to float implicitly, so dropping the casts changes nothing at runtime, as long as SetAnimationFloat has only one overload taking a float. I still need to check that there is no overload with an int or double parameter that would then be picked instead. The indices are small animation indices, so float precision is not a concern.

The weapon class has the same kind of redundancy. Its public Model property does model as WeaponModel, but the protected model property already returns base.model as WeaponModel. The second cast does nothing, so Model can return model directly, and a null from a mismatched base model still passes through unchanged. Because this is behaviour-neutral, no new test is needed. Compiling and doing a quick check that attack and blend animations still drive the animator is enough.